The goal-progress code in the HUD's OnGUI builds its "current / target" text and the per-stage completion key with redundant empty-string concatenations. They make every line longer and harder to read, and they hide what is actually being joined. I want these expressions reduced to their plain form with exactly the same output. The on-screen goal text must not change, and the PlayerPrefs key that marks a stage as done must stay identical. Otherwise saved progress, and the random stage selection that reads those keys, would stop recognising stages that are already finished.

Right now each case of the switch on gamemanager.stageLevel builds goaltask2 by concatenating a counter from powerUpsTrigger, then string.Empty, then a separator literal, then string.Empty again, and finally the target, which is a multiplier times PlayerPrefs.GetInt("ExperirnceLevel")+1. When the goal is reached, the completion flag is written with a key that starts with string.Empty, followed by the experience level, "stage" and the cast stage index. None of the string.Empty operands contribute anything. They are noise, probably added at some point to make sure the expression counts as string concatenation.

That reason doesn't hold here. In every case the first operator joins a number with a string literal: " / ", "/" or, in the key, "stage". C# evaluates left to right, so that first addition is already string concatenation. Every later plus is then string-plus-something. The multiplication on the right binds tighter than the addition, so the target is still computed as a number before it is appended, exactly as it is now. Removing string.Empty therefore cannot turn any of these into numeric addition. The one place that would be risky is where two numeric operands meet before any string appears, and that never happens in these lines.

I'm keeping the existing separators exactly as they are, including the inconsistent ones. The destroyVehiclesTurbo case has an extra " " after " / ", and destroyPoliceTurbo uses "/" with no spaces. Normalising them is tempting, but it would change visible text, and this task is purely about readability with no change to output. If the formatting should be unified, that belongs in a separate change. I'm also leaving the repeated PlayerPrefs.GetInt("ExperirnceLevel")+1 calls and the misspelled key alone. Factoring them out or fixing the spelling is a different kind of change, and the spelling in particular must match whatever is already stored on players' devices.

The completion key is the part that matters most. gamemanager's stage-picking loop reads a key built the same way, the experience level followed by "stage" and the random index, and keeps retrying while the stored value is 1. Both sides have to produce byte-identical strings, so I'm simplifying that read in the same pass so the two constructions look alike. Each still yields the level's digits, then "stage", then the index digits. I'll also grep the project for other places that build this key, such as a reset or progress menu, and make sure they agree.

Alongside this there are similar tidy-ups in nearby scripts. In powerUpsTrigger, the chained zero and false assignments become direct literals and the redundant float casts go from the GUI rect math. In the spawner, an unused local receiving the Instantiate result goes away. Those are independent of this file, but they follow the same rule of removing noise without changing behaviour.

A test should pin down that for representative counter and level values every case produces the same goaltask2 string before and after. That includes the odd spacing in the turbo case and the spaceless police case. It should also check that the key passed to PlayerPrefs.SetInt on completion equals the key gamemanager queries for the same level and index. That way a finished stage is still skipped by the random selection.